The mode controller quietly tolerates missing references. If the sell cursor, skin cursor, skin layer helper or main camera is not assigned, it skips that step with no error, and broken scene setup goes unnoticed. Misconfiguration should fail loudly instead of doing nothing.

Right now the controller guards every use of `sellCursor`, `skinCursor` and `skinLayerHelper` with a null check, in the setup code that hides the cursors and in `ApplyMode`. `Update` also re-fetches `Camera.main` whenever `_mainCamera` is null and returns early if it is still missing. All of this hides wiring mistakes: an unassigned cursor just never appears, and a missing camera makes the cursor stop following the mouse with no message. These references are required for the feature to work, so I'm dropping the guards and letting a missing one raise a null reference where it is used. I could log warnings instead, but that adds noise and still lets broken setup run.

The `cursor == null` check in `Update` stays. There it means "no mode is active", which is normal, not a missing reference. One edge case: `_mainCamera` is now read only once, at setup, so a scene with no main camera tagged at that moment will probably fail in `Update` once a mode turns on. Scenes and prefabs that use this component still need a look to confirm all fields are assigned. A test should check that toggling sell and skin modes activates the matching cursor and sets the skin layer, and that a missing reference gives an error.